The A6 tests only cover a short pause: the app resumes, its state refreshes and quitting logs out. The rule that an app away for 60 seconds or more starts over is untested. That path should be covered too. After a minute in the background the game should fetch its configuration again, show the sign-in screen at start-up with the user logged out, and be able to log in and reach the lobby again.

Today the A6 coverage stops at the under-60-seconds branch, because the 60 s rule reads the real clock and cannot be faked. So I accept a real wait. The test launches to the lobby, pauses the engine loop, sleeps a little past 60 seconds (60500 ms) and only then takes a request mark. That way the requests from the lobby launch do not count. After unpausing it should find exactly one new configuration request, a Loading object whose facebookConnectScreen is active, and NetworkManager not logged in. Then ContinueToLobby should bring back GameStateLobby with exactly one new session/login. The old comment about testing only the short branch goes away, and the new test carries its own note about the minute-long wait.

A reset reloads the start-up scene, so the test scene setup also has to hold up. PubnubManager and AssetBundlesTextureManager move off the kept service object onto their own scene objects. The newest live-messages manager then takes over, and the textures die with the assets. Without that, duplicates or stale textures would probably break the second lobby entry.